The SysUtils helpers (FreeAndNil, Format, Supports, CompareText and the rest) are reached across the codebase through a class that is now exposed under a different name. Modules that still refer to the old one fail to build or to force the unit's static initialization. This file, the tree-interface design unit with its sprig lists, needs to refer to SysUtils under the current name. Its startup ordering and its finalization cleanup of the global sprig lists should keep working exactly as before.

This unit's static setup forces the class constructors of the units it depends on, in a fixed order, through RuntimeHelpers.RunClassConstructor. SysUtils is one of them, listed between Messages and Classes. Finalization frees three globals with FreeAndNil: GRootSprigList, GSprigTypeList and GRootSprigTypeList. For each one it copies the field into an object local, passes that by ref, and casts the result back so the field ends up null. Then it calls UnnotifyGroupChange with GroupChanged. All of this names SysUtils as Elrevia.Vcl.SysUtils.Unit, and that reference has to follow SysUtils to its new place, Elrevia.Vcl.Units.SysUtils. It sits under Elrevia.Vcl.Units, not alongside Elrevia.Delphi.Units.System.

I will fully qualify the new name at each use rather than add a using alias or a local wrapper. The file already spells out every dependency in full, and the other modules making the same move (VCLSurface, DdeMan, ComponentDesigner, Forms) do it the same way. So I only swap the name and leave the code around it alone. The constructor stays in the same position in the run list, so initialization order is unchanged. The copy-out, free and copy-back pattern stays too, because FreeAndNil still takes an object by ref.

Other files still need the same rename; any leftover reference to the old name probably fails to compile. A test should check that the unit's static constructor runs without error. It should also check that after Finalization all three global lists are null and that calling it again on already-null fields does not throw. That last part depends on how FreeAndNil treats null, which still needs a look.